The trigger classes that fire while an element stays within an X or Y bound are spelled TriggerLmiteX and TriggerLmiteY, with the "i" in "Limite" missing. The misspelling runs through every script, enemy pattern, test and comment that uses them, which makes them hard to search for and easy to mistype. I want these triggers called by the correct spelling everywhere. Behaviour should stay exactly the same.

In this file two scripted moves depend on the bound triggers. The ship's "Monte" action is a MovingActionDirection upward that takes a TriggerManuelSwitch plus a TriggerLmiteY on ElementVaisseau2 with a minimum of -1500 and no maximum. The mad professor's bouclePrincipale script carries a TriggerLmiteX on ElementMadProfessor with no minimum and a maximum of 1600. Both triggers come from ALRIMEX.Library.IA.Triggers. Each is true while the element's coordinate sits inside the optional inclusive bounds. The only defect is the name.

I'm renaming the classes and their constructors to TriggerLimiteX and TriggerLimiteY and moving the class files to match. I'm not keeping the old names as obsolete aliases. That would keep the typo alive, and every caller is inside this solution, so it's cleaner to update them all together. That includes this file, the player fall and exit sequences, the enemy movement scripts and their Horizontal and Vertical cases, the enemy zigzag comment, and the library test. Constructor arguments and null bounds stay as they are, so -1500, 1600 and the other limits behave as before.

A plain text search still needs a look for leftover uses, such as in comments, other tests or content files. The existing test that builds a TriggerLimiteX(element, 0, 100) and checks it goes false once the element moves to X 150 should keep passing under the new name. If the build compiles, no code use has been missed.